Buttons with a non-uniform scale get squashed or stretched after their press bounce. The vertical bounce is computed from the original X scale, so it finishes with height set to width. The bounce should return each button to its true original proportions.

In EventTriggerListener, the pointer-down handler builds sequence s2. It chains DOScaleY tweens to 1.25, 0.7, 1.1 and finally 1 times a base value, and that base is m_originalScale.x. For any button whose Y scale differs from X, the final step leaves localScale.y equal to the original X, so the button is permanently distorted. The intermediate steps are also wrong in amplitude. The fix is to base every Y target on m_originalScale.y. Setting the last step to the saved scale some other way would only repair the end state and still overshoot by the wrong amount. BookCloseBtn's closeSequence1 has the same .x-for-.y mistake, so I fix it in the same way.

Other tap-bounce sequences in the project probably copy this pattern, so I need to look for them. Any DOScaleX chains should still use .x. A test should press a button with unequal X and Y scale and check that, once the sequence completes, localScale matches the original exactly and the Y peak is 1.25 times the original Y.